Page icons are stored as text like "emoji:1f4d3", but the page tree has no ready-to-show emoji for them. I want each page item to expose the actual emoji character, so the tree can show the real icon. It also needs to stay current when the icon changes.

Right now PageItemViewModel has an observable Icon string that holds the stored form, such as "emoji:1f4d3". Nothing turns it into a displayable character, so a view bound to Icon would show the raw code. The main view model now reloads the tree when a sync pulls or changes pages, so icons probably arrive that way too. I'll add a read-only Glyph that decodes the code, and mark Icon with NotifyPropertyChangedFor so Glyph stays current. I'd rather not store a second field that could drift from Icon. The views bound to the icon still need a look so they use Glyph.

For decoding, anything without the "emoji:" prefix gives "". The rest is split on "-" so multi-code-point emoji work. Each part is parsed as hex and kept only if it is above 0, at most 0x10FFFF, and not in the surrogate range D800–DFFF. Parts that are bad or out of range are dropped rather than throwing. Tests should cover:
- a single code point
- a multi-part sequence
- a non-hex part and a surrogate value
- a non-emoji icon giving ""
- a PropertyChanged event for Glyph when Icon is set